In endless mode, enemies are supposed to get 10% more health for each wave. This only works for enemies that are created fresh. An enemy that comes back from its pool keeps the health it was given when it was first made, so a reused wave-1 enemy in wave 2 still has wave-1 health. As a result, later waves are easier than intended, depending on how many pooled enemies get reused. Every spawned enemy's max health should reflect the endless wave it spawns in.

Right now `Awake` fixes `maxHealthPoint` once per pooled instance. It starts from `data.health` and scales it by `_LevelId * 1.5f + _StageId * 0.1f`. It then adds `ParameterManager.endlessWave * 0.1f` on top. The summary comment even says max health is not recomputed if the wave changes later. `OnEnable` copies `maxHealthPoint` into `healthPoint`. So when a pooled enemy is re-enabled for a new wave, it is reset to its old, lower max.

The fix is to move the whole health calculation into `OnEnable`, just before `healthPoint = maxHealthPoint`. It has to be recomputed from `data.health` every time, not scaled from the previous value, or the bonus would stack on each reuse. Level and stage are still captured in `Awake` as `_LevelId` and `_StageId`. I'm leaving them there because they shouldn't change while a pooled instance is alive. The gold split and the other stats from `data` also stay in `Awake`. I need to check that `data` is already assigned before the first `OnEnable` runs, since Unity calls `Awake` and then `OnEnable` on the first activation. `data` is set earlier in `Awake`, so that should be fine. I'll update the summary comment to match.

The test should start endless at level index 1 and kill the first wave as it arrives. It should then wait for the second wave and assert two things. First, at least one enemy in wave 2 is a reused wave-1 object. Second, every wave-2 enemy's `maxHealthPoint` equals health + (int)(health * 2 * 0.1f). That formula implies `_LevelId` and `_StageId` are zero there, which I should confirm against how "_Level" "1" maps to `nowLevelId`. The test should also check that no errors were logged.